The local variable that holds the path of the user's roaming application-data folder is named as if it held the machine-wide common application-data folder. That misleads anyone reading or maintaining how the update temp path is built. The name should match the folder actually used.

The code in the try block gets the folder from Environment.GetFolderPath with SpecialFolder.ApplicationData. That is the per-user roaming folder, not SpecialFolder.CommonApplicationData. But the result goes into a variable called strCommonApplicationData. It then feeds a string.Format that builds strPathUpdate from that folder, the CompanyName and ProductName app settings, and a trailing "temp" segment. The name suggests a shared, machine-wide location. A maintainer could wrongly assume update files are visible to all users. They might also "fix" the call to match the name, which would change behaviour.

I will rename the local to strApplicationData and keep the GetFolderPath call and the format string exactly as they are, so the resulting path does not change. The other option is to switch to CommonApplicationData. That would change where files go and probably the permissions needed, so I am leaving it alone. The variable is local to this block, so nothing else needs updating. No new test is needed beyond checking that strPathUpdate comes out the same as before.